The hazard flows call the shared hazard field builder with a flag named for "creating", but the screen and its wording speak of raising a hazard. The flag's name should match the raise/edit language the flows use, so callers and readers see one consistent term.

Today both hazard flows build their fields through HouseFlows.HazardFields with a named argument, creating: true when raising a new hazard and creating: false when editing an existing one. The raise flow is titled "Raise a hazard", with the button "Raise hazard" and the success text "Hazard raised". The edit flow passes the hazard's current houses into AlsoFields. So "creating" is the one word that breaks the flow's own vocabulary. Naming passes in the same partial class, for example Eyebrow and Commit on Spec, point the same way.

I am renaming the parameter to raise, not inverting it to something like editing, so both call sites keep their boolean values and behaviour does not change. Because the arguments are named, the declaration of HazardFields has to be renamed in the same step, or these calls will not compile. I still need to search for any other callers that pass creating: by name. A test of the raise and edit specs should confirm that they produce the same fields as before.